The relocation audit page on the agent side refers to status names that the shared status enums no longer use, so the project does not build. Its default choice, its Approve/Reject options and the approval flag sent to the audit endpoint need to use the renamed statuses. Approval must still be the preselected default, and the endpoint must still get true only for an approval.

In the relocation audit Detail component, _auditStatus defaults to DeviceRelocationStatusTypes.Relocated, and _statusTypes offers Relocated and Rejected. When saving, Status is sent to the Audit endpoint as the bool `_auditStatus == Relocated`. The DeviceRelocationStatusTypes enum has been reworked across the app. Other pages now use names such as NotProcessed, Processed, Reject, Dispatch and Evaluated, and the old members are no longer what the rest of the code uses. So the approve value here becomes Processed and the reject value becomes Reject. The doc comment on the default and the comment on the bool mapping need the same wording change.

I keep the behaviour as it is: approval is preselected, and only the approve value maps to true, so any other selection is sent as a rejection. I am not changing the endpoint contract. I should probably check that the descriptions for Processed and Reject read sensibly in the selector, because the labels come from the enum. I also need to look for any other code that still uses Relocated or Rejected. A useful test checks that the default selection posts Status true and that choosing Reject posts false.